Two problems in ScUnitData. Unit data whose break-HP string is null or empty, or has stray separators such as a trailing semicolon, makes the break-HP percentage lookup throw instead of acting as "no break points". Clone() also drops the attack weight, so every cloned unit has attack weight 0. Both should behave sensibly: blank break-HP data means no entries, and a clone keeps the original's attack weight.

When _unitBreakHPpercent is unset, the code splits _unitBreakHp on ';' and int.Parses each piece. A null string throws on Split. An empty string yields one empty piece, which int.Parse rejects. A trailing or doubled ';' likewise produces empty pieces. The existing comment even documents the empty-string throw. I want null or empty input to produce a zero-length array, so the existing hpStr.Length != 0 check skips allocation. I also want empty entries dropped, which the RemoveEmptyEntries overload of Split does. Whitespace-only pieces would still fail to parse. I leave that alone, because trimming would quietly change what counts as valid data. StringSplitOptions probably needs a using System at the top of the file, which I'll confirm.

Clone() copies fields one by one. Its summary says _unit_attack_weight is not copied, leaving clones at weight 0, which looks like an oversight rather than design. I'll copy that field like the others and drop it from the summary's list of uncopied members. Tests should cover: null, "", and "10;;20;" giving zero, zero and two entries; and a clone returning the same attack weight as its source.